The bimonthly period recorded for each item is wrong. January comes out as period 0, and every odd month falls into the previous two-month period; July, for example, gives 3. Each pair of months should map to periods 1 through 6, with January–February as 1 and November–December as 6, so records land in the correct billing period.

For each item, AV17Ejerci takes the year from the server date, and AV16Period takes the server month divided by 2, with the short cast truncating the result. So January gives 0, February 1, March 1, and July 3.5 truncated to 3. Only December gives 6. The halving has no offset, so the numbering starts at 0 and each odd month falls into the period before its own. The correct mapping is month 2k−1 and month 2k to period k.

I'll add one to the month before halving and keep the truncating cast. That gives January 1, February 1, July 4, and December 6.5, stored as 6, so every month lands in 1 to 6. A ceiling of month/2 would give the same values, but adding one fits the existing truncating cast with less change. I'll update the comment to match. A test should check all twelve months against the expected periods, especially January, February and December. Rows already written with period 0 or a shifted period still need a look.